The core front-end library now names the transaction item types after their classes: TransArticle, TransPayment, TransMenu, TransDiscount, TransCustomer and TransPromotion. The collectivité (subsidy) plugin still uses the old shorter names, so it no longer builds against the current core, and neither do several other plugins. The plugin must build again and behave exactly as before. That covers removing a subsidy, suspending a transaction, changing the customer's price level, locking out manual discounts, and matching bound payments to articles. Subsidized sales in schools and public canteens depend on this plugin.

Throughout this file, the plugin selects or compares transaction items through the `TransItem.ItemTypes` values `Article`, `Payment`, `Menu` and `Discount`. Removing a `TransSubsidy` loops over an array of `Article` and `Payment` to delete the items bound to it. Serialization writes the subsidy fixed-article data when `item.ItemType` equals `Article`. Suspending a transaction walks `GetItems(Payment, true)` and drops payments that carry `FldSubsidyBound`. The price-level update runs over both articles and menus in reverse order. A subsidy whose `AllowManualDiscounts` is false calls `RemoveTransItemType` with `Discount` and `EnterMode.Manual`. Applying a subsidy calls `SetItemSubsidized` on every article, and the payment-matching routine pairs articles that hold `FldPaymentId` with payments.

The break comes from the core. The enum members have been renamed to carry the class names, so every reference to `ItemTypes.Article` and its siblings is now an unknown identifier. Nothing about the plugin's behaviour is wrong. It only has to follow the new names.

One option is to rewrite these checks as type tests such as `item is TransArticle`, the way the subsidy branch already tests `item is TransSubsidy`. I'm not doing that. `RemoveTransItemType` takes the enum, not a type, so that call would still need the enum, even though `GetItems` also accepts a type. A type test can also match subclasses that an `ItemType` comparison would not. The other option is to ask the core to keep the old names as aliases. Those aliases would share values with the new members, and that invites duplicate case labels in plugins that switch on `ItemType`, such as the Obrolix handler. So I'll do a one-to-one rename and leave every argument unchanged, including the `true` passed to `GetItems`, the `EnterMode.Manual` filter and the casts to `TransArticle`, `TransMenu` and `TransPayment`.

The risk lies in behaviour, not syntax. If the renamed members kept their order and underlying values, nothing changes at runtime. I still need to confirm that in the core, because this plugin serializes items to the database, and any stored numeric item type would have to line up. It also matters that `Payment` maps to `TransPayment` and not to some other payment-like member, and the same for `Discount` mapped to `TransDiscount`. `ItemDiscount` keeps its name, as the Obrolix handler's unchanged case label shows, and must not be swept into the rename.

The same rename has to land in the other plugins that broke: Additions, with its supplement checks and fingerprints; PointsManagement, with its point promotions, discount spreading, and customer and promotion lookups; and the Obrolix cart handler. In the Additions fingerprint code the article's price level also has to be read through `GetPricelevelID(BL)`, because the core no longer offers the `PricelevelID` property there. I'll search the whole solution for any remaining uses of the old member names, including code in other files of this plugin, before calling it done.

The first test is that the solution compiles. Beyond that, tests should pin down the subsidy flows. Removing a subsidy deletes its bound articles and payments. Suspending a transaction strips the hidden subsidized payment and nothing else. A locked subsidy removes manually entered discounts but keeps the others. A price-level change touches both articles and menus. A bound payment is still found for its article by hash code and payment id. A round trip through database serialization should also show that the fixed-article record is still written for articles.